When a separate block is drawn, its corner tiles come out flipped top to bottom. The bottom corners sit above the block's centre and the top corners sit below it, so single isolated blocks look broken. Each corner should render in its matching quadrant.

DrawSeparateBlock places four corner tiles around a centre position. Each one is offset by half a tile width and half a tile height. The bottom-left and bottom-right tiles get a positive y offset, and the top-left and top-right tiles get a negative one. That would be right in a y-down screen space. In the Vector2 space used here, positive y probably points up, as it does in Unity world space, so the top and bottom pairs land in each other's places. The x offsets are already right: the left tiles use negative x and the right tiles use positive x.

The fix is to swap the sign of the y offset only. The bottom tiles get negative halfTileHeight and the top tiles get positive. Swapping which tile array goes to which call would also work, but it would make the names lie about where each tile ends up. DrawMap probably places corners as well, and its orientation still needs a check against this rule. A test should draw one block and confirm that every corner array lands in its own quadrant.